In the dish edit dialog, some fields are drawn on top of others. The unit dropdown covers the computed sale price, and the dish type dropdown runs under the "Sửa" button. Every field and the button should sit inside the form with no overlap, so users can read and click each one.

In the designer layout, cmbloaima (the type list) sits at (134, 70) with a width of 400. That is far wider than the other inputs in the same column, which use 235. At that width it probably reaches across to where the "Sửa" button is placed. cmbdvt (the unit list) is at (134, 186), which seems to be the row taken by the computed sale price field, so one hides the other. The fix is to bring cmbloaima back to the 235 width the column uses. I keep its location, so it stays at (134, 70) and ends before the button. I move cmbdvt down to y = 244, which should be a free row below the price. I prefer this to moving the button or the price field, because those layouts seem to be correct already. Before settling on 244, I still need to check that the row is empty and that its label sits beside it, and that the form's client area is tall enough to hold it.

The test opens the edit dialog from the list's btnEdit. It takes every control that is not docked and checks that each one's bounds lie inside the dialog's ClientRectangle and do not intersect any other control. It passes only when that list is empty. This covers both overlaps and also catches any control pushed outside the form.